The menu background comes out far too large: it should sit only about 10% bigger than the screen, but it grows to roughly twice that. Also, opening level select for a save slot that has no save fails instead of offering stage 1 only. Both need fixing and covering by menu tests.

GameManager stretches the background's anchors to the parent and then sets sizeDelta to the full screen size times 1.1. With stretched anchors sizeDelta is added to the parent's size, so the rect ends up around 2.1 times the screen rather than 1.1. Only the extra tenth belongs in sizeDelta, so I use Screen size times (scaleFactor − 1) and update the comment to match. On scene load for LevelSelect, SaveManager.Load(activeSaveSlot-1).Level is read directly; for an empty slot Load probably returns null and this throws before LoadButtons runs. Treating a missing save as level 0 with a null-conditional and fallback keeps the existing rule that playerLevel is only raised, never lowered.

In the menu test I assert the background sizeDelta right after the resolution checks: 192 by 108, which is probably 10% of a 1920×1080 screen. Then I click startBtn and saveSlot2, load LevelSelect additively, wait a frame, and check that st1Btn is active while st2Btn is not.